Editing a reading-comprehension question does not save its difficulty. Whatever the editor picks in the difficulty selector on the edit page is ignored, and the stored value stays unchanged. Edits should keep the chosen difficulty so that question metadata stays accurate.

The save handler builds an UPDATE on question_read. It sets question, ken, reason, [check], examclass and optionid for the row matching @id, and it never touches diff. The page already has a diff selector, but its SelectedValue is dropped, so an edit can't change the stored difficulty. I'll add diff=@diff to the SET list and bind diff.SelectedValue as a VarChar(20) parameter.

OleDb binds parameters by position, not by name. So @diff has to be added after @optionid and before @id, matching where it sits in the SQL. If it goes anywhere else, values land in the wrong columns or the WHERE matches the wrong id. The column type is probably text, like check; that should still be verified against the schema. A test should post the edit form with a diff value such as "一般". It should then read diff straight from question_read for that id and confirm the edited question text still displays.